When the app starts without a products folder, it copies book and comic folders from the external folder the native plugin reports. Afterwards it always asks the plugin to delete that external folder, even when some copies failed. A user whose book or comic failed to copy therefore loses it for good, both the external copy and the migrated one. Only delete the external folder when every book and comic was copied successfully. If anything failed, keep the folder so the content is not lost.

The migration walks the immediate subfolders of originalV2appBookFolder as books, skipping any path containing "comics". It then walks the comics folder. For each folder it either copies it or logs a "failed to move" message in the else branch, and it carries on. After the comic loop, still inside the block that runs only when the comics folder exists, it calls javaClass.CallStatic("DeleteExternalFolder", ".SolmeRix"). Nothing checks whether the earlier copies worked. So a folder that failed to copy is deleted right after, and that is exactly the data loss.

I'll declare a local boolean just before the book loop and set it true in both failure branches, the book one and the comic one. Then I'll guard the delete call on it. A single flag covering both loops is enough, because the external folder is deleted as a whole, so any failure at all has to keep it. I don't want to retry, or to delete per folder, because the plugin only exposes a call that deletes the entire folder.

The delete call stays where it is, which means it still runs only when the comics folder exists. When there is no comics folder the external folder is never deleted, as before. I'm leaving that alone. The header comment and the comment above the call need rewording so they match the new condition. A test should check three cases. Any failed book or comic copy leaves the external folder in place. When every copy succeeds, the folder is deleted. A book failure alone is enough to stop the deletion, even if every comic copied fine.